When an enemy is hit by a status it already carries, the new status should merge into the existing one rather than sit beside it as a second entry, and the stronger of the two should win. This must hold even if a different status was applied in between, so that stacking weak re-applications never dilutes or duplicates an effect such as plague.

Statuses reach an enemy through takeInteraction with an INTERACTION.STATUS packet carrying a StatusBase, and they are kept in the protected _statusEffectInfos list on EnemyBase. The case I worry about is a repeat type arriving when it is no longer the newest entry. A merge that only compares against the last entry would miss it and append a duplicate. I'll check how the merge looks up an existing entry of the same STATUS_TYPE. Whatever the lookup does, the rule I want is that the whole stronger status survives, judged by magnitude, and the merged entry stays where it already sits in the list. The rule is not a field-by-field maximum, so a weaker status with a longer duration does not extend the stronger one.

To pin this down without a scene, I'll add a small EnemyBase subclass to the test file that gives a fixed health and exposes the status list. The test first loads a fresh slot and builds the game state, since enemies probably depend on it. It then applies plague with magnitude 2 and duration 4, then fire, then a weaker plague with magnitude 1 and a longer duration of 8. It asserts two entries, and that the first still has magnitude 2 and duration 4.